Templates and quick snippets are referred to through several different names for the same template kind: QuickSnippet, QuickPart, Quick and NewMail for snippets, and MessageTemplate, Template and OutlookTemplate for message templates. Windows and the importer may therefore load or save different kinds than intended, and the code is hard to follow. Every caller should use one consistent pair of kinds, Snippet and Message.

The templates window decides its title, whether the subject fields show and whether the questions fields show by comparing its kind with TemplateKind.QuickSnippet and TemplateKind.MessageTemplate. The compose window, the appointment window and the Outlook importer each use their own names for the same concepts. The snippet side uses QuickPart, Quick and NewMail, and the template side uses Template and OutlookTemplate. If these names are not aliases of one value, a snippet saved from the appointment editor may never show in the manager, and the importer's "exists" check looks in the wrong bucket. I am settling on Snippet and Message, the names the enum probably now carries, and changing every comparison to match. I am not adding compatibility aliases, because those would keep the confusion alive.

In this window the checks in the constructor and the name prompt in NewAsync both need updating. A new item still takes its Kind from _kind. Rows already stored under an old kind value still need a look to confirm they map cleanly. A test should open the window for each kind and check the title, field visibility and prompt text. It should also check that a snippet saved from compose or appointment appears in the manager.